The Pue 7L scale connector's database transfer hands us its connection as "TCP//host:port,Option=Value,...". The connection string parser only knows "Ethernet;host;port" and the Serial form, so it can't connect. Reading the audit trail (CFR records) from a Pue 7L should work.

The parser in ConnectionStringBuilder first cuts everything from the first '!' or '#'. Then it splits on ';' and switches on the first field, so it only knows "Ethernet" or "Serial" there. A "TCP//host:port,..." string gives a first field that matches neither. It probably falls through as unrecognised, which is why reading the cfr data from a Pue 7L through the 010 GARLEVIA_Device form fails.

Instead of adding a third branch, I'll rewrite the TCP form into the Ethernet form before the split. I take the text after "TCP//", drop the comma-separated options, turn "host:port" into "host;port" and put "Ethernet;" in front. The Ethernet parsing then covers host and port with no copy of that code. The prefix match ignores case. Option values after the first comma are discarded. I still need to check whether dropping them loses anything the connector relies on. Every ':' in the first segment is replaced, so an IPv6 host would break. I'm accepting that for now. The rewrite runs after the '!'/'#' cut, so those suffixes keep working. For testing, the Pue 7L audit-trail test should read the Login, Edit and Logout rows from the cfr table. It needs the shared Write helper made internal so it can build the parameter and module blocks.